The holy light power does not get its duration the way shield and double do: its bought upgrade does not reliably extend it, and durations should not drift when powers are picked up again. Each activation should last base plus the skin bonus plus that power's upgrade, every time.

The existing test stocks upgrades for escut and edublaj, loads the Jack skin, and picks up Scut, Dublaj, then Scut again, checking that gui.baraPuteri.valueMax equals base 4 plus Jack's 3 plus the power's upgrade level, in milliseconds. Its comment says every activation starts from the base, so picking Scut a second time checks that duration doesn't accumulate. LuminaSfanta isn't covered at all, and its duration probably doesn't go through the same base-plus-bonuses computation, so its upgrade may be ignored or stacked.

I'll route the holy light duration through the same per-activation computation as the other powers rather than special-casing it, and have the "eluminasfanta" stock level feed it. For the test, I'll stock eluminasfanta at 2, swap the repeated Scut for LuminaSfanta expecting 4 + 3 + 2, and run the whole sequence for two rounds so that a second pickup of every power, holy light included, still yields exactly the same max rather than a growing value.